The SQLite timestamp-default parser still assigns TimeStampType values with old COMMON_SQL_* names. The shared enum now uses ServerDateTime, ServerDate, ServerTime, client counterparts and Other, so this code breaks. It should use the current names so the provider compiles and reports the right kind of default.

Right now the switch on the upper-cased, trimmed function name sets this.type to TimeStampType.COMMON_SQL_CURRENT_TIMESTAMP, COMMON_SQL_CURRENT_DATE, COMMON_SQL_CURRENT_TIME, or COMMON_SQL_UNDEFINED for anything else. Those names don't fit the enum the rest of the providers are moving to. In the SQLite GetServerTimeStamp, ServerDateTime/ClientDateTime go to current_timestamp, ServerDate/ClientDate to current_date, and ServerTime/ClientTime to current_time. The Oracle parser maps to Client* and Server* plus Other. So I map CURRENT_TIMESTAMP to ServerDateTime, CURRENT_DATE to ServerDate, CURRENT_TIME to ServerTime, and the default to Other.

I pick the Server variants because SQLite evaluates these functions itself. Either variant would still send GetServerTimeStamp to the same function. The switch shape stays the same, and unknown names still land in the catch-all. A test should parse each of the three keywords, including with padding and lower case, and an unrelated name. It should check that each result round-trips through GetServerTimeStamp to the same function.